Every page that has been opened stays subscribed to theme-change notifications for as long as the app runs, even after the user leaves it. Changing the theme then makes every page reload it, not only the one on screen. We want only the visible page to follow a theme change, and a page should pick up the current theme when the user returns to it. A test should cover this.

Today the base pages load TemaStyle on first appearing and subscribe to ConfigTemas.TemaChanged with an anonymous async lambda. Since the handler is anonymous, it can never be unsubscribed. Each page the user has visited keeps the subscription, and every theme change makes it fetch Config.APP_TEMA again. I am turning the lambda into a named handler, CarregaTemaAtualEvent, so it can be removed in OnDisappearing. Hidden pages then stop reacting to theme changes. The cost is that a page coming back has a stale theme, so on later appearings (the branch where it is not the first render) it calls CarregaTemaAtual. The content-page base and the tabbed-page base both need this.

In the test I capture two pages from the menu: the debug page and Clientes. Then I go back to Página Inicial and set a fresh default theme through ConfigService. I fire ConfigTemas.Configurar on the main thread and check by reference: the page on screen has the new TemaStyle, and the two pages left behind do not.